Service document generation reads DRM view attributes through different service-tool identifiers in different places. This file uses ServiceTools.ControlSurvey, while other places use VALTEMEX_TECHN, VSCA or Drm, so Vehicle Scale Settings lookups may not resolve the same way everywhere. Every DRM settings lookup should go through the DSM service tool. The value-map library also now lives under the PRIRONOR namespace rather than MT, and unused usings should be cleaned up.

In this generator, the loop over language-to-statement pairs calls Utilities.GetViewAttributeFromDrm twice for "Vehicle Scale Settings". One call fetches the language and the other fetches the statement, and both pass ServiceTools.ControlSurvey. Sibling code does the same lookup with VALTEMEX_TECHN or VSCA, and the configuration settings reader passes ServiceTools.Drm. The lookup probably depends on that tool identifier, so the scattered values are likely why settings come back inconsistently. I am switching both calls here to ServiceTools.DSM. I will do the same in the other generators and in the configuration collection getters (XML, X-Ray, USP, Titrator, Global, DKD, Dimensioning, ACC and Vehicle Scale) so everything points at one place. I am not adding a per-call mapping, because that would keep the divergence.

The file imports MT.ValueMap, which needs to become PRIRONOR.ValueMap. I am also dropping usings that I believe are unused: BELDAVIK.WPF.CrystalReportsViewer, DSMServiceDocuments.Contracts, Printly.Client.Enums, Printly.Client.Models and ServiceDocumentBase. Before removing them I need to confirm that nothing in the file still resolves a type through them. The compiler will flag it if something does.

The comment about checking the statement key rather than the fetched value should stay true. An empty statement returned under DSM must still be added. A test should stub the DRM lookup and assert that it is called with ServiceTools.DSM and "Vehicle Scale Settings". It should also check that a pair with an empty statement value still produces an entry.